The loading screen has no test coverage in the front-end suite. A test should show that on its first frame the screen picks one of its configured background textures and starts with the loading icon below the screen. After about 1.6 seconds the icon should have slid into place, and the spinner and animated sprite textures should have advanced. This matters because the loading screen is what players see between scenes, and nothing would catch it if it broke quietly.

LoadingScreen seems to do several things at once. It loads a background by name from a textureNameArray under Textures/LoadingScreens, tweens loadingIcon into position, and sits alongside a RotateTexture spinner and a GUIAnimatedSprite. The existing tests in this class use Host.Resource, Host.Prefab, FrontEndScene.Button, Host.Frame and Host.Run, so I can build this test from the same pieces without writing new harness code.

I'll register two one-pixel background textures and point the array at both. I won't depend on a fixed pick, because the choice is probably random. Asserting that the chosen texture is one of the two keeps the test from being flaky. After the first frame the icon should sit at y of -1 and the spinner's guiTexture should be disabled. After running 1.6 seconds the icon should reach y 0 and the spinner angle should read 81. Those values come from my reading of the component code, and the run itself will confirm them. The sprite has a 400 by 400 texture split 2 by 2, and I'll instantiate it from a prefab so its Start runs. Its textureCrop is private, so I'll read it by reflection and require that x or y has moved off zero, which shows the animation advanced.

I'm not touching production code, only adding this one test. It finishes by asserting Host.Errors is empty, like its neighbours.